Each UI test class writes its own small helpers for the same chores. There are several ways of closing a window and waiting until it is gone, a private `Have` for counting bag items, and more than one way of reading a label or checking a prompt. The copies drift apart in their failure messages and in what they accept as a path. The campaign tests also spend a whole separate test, with its own stage opening and teardown, on something the stage-won test already passes through. I want one shared set of helpers that every test class uses, and a campaign suite with less repetition, while every check still holds.

The campaign tests have a private static `Close(string window)`. It prepends `Camera` to the window name, clicks its `ButtonClose`, and waits up to 5 seconds for the window to go, failing with "<window> stays". `TowerTests` has its own `CloseTower`, `BagTests` inlines the same two lines in `CloseBag`, and `CityTests` repeats them for the residence window. These are all one thing. So I am putting a public `Close(string window, string button = "ButtonClose")` in `TestGame` that takes the full window path. Callers name exactly what they look for, and a window whose close control has another name can still use the helper.

Since the shared `Close` takes a full path, every campaign call changes from `Close("QHUI_Pve(Clone)")` to `Close(Camera + "QHUI_Pve(Clone)")`, and the same goes for `QHUI_StageContent(Clone)`. The private copy then goes away. I could have kept a campaign-local overload that adds `Camera`, but then there would be two meanings of `Close` in scope for this class. One explicit signature is clearer.

`AStageNotYetClearedOffersNoSweep` sets up exactly what `AStageWonFromTheBuildingShowsItsStarsAndRewardsAndTheCityTheNewStaminaAndMoney` sets up. Both run `Campaign(p => p.stageStars.Remove(101001))` and then `OpenFirstStage()`. The won test then clicks `ButtonGotoBattle` anyway. So I am moving the three assertions into the won test, right after the stage opens and before the click. Those assertions are: `ButtonGotoBattle` exists, and neither `ButtonMopUpOne` nor `ButtonMopUpTen` exists. That removes one full session start and the two closes at its end. The check still runs against an uncleared stage, which is the only state where it means anything. The cost is that a sweep-button regression now shows up as a failure of the won test rather than of a test with its own name. The comment I add keeps the intent readable.

Other classes share the same kinds of duplication, so `TestGame` gains more shared helpers. `Text` returns null when the object is missing instead of throwing, so `CityTests` can drop its private null-tolerant copy. `Have` moves up out of `BagTests`. A `Buy` helper checks a shop purchase on both the server state and the client, which lets `TowerTests` drop its hand-written before-and-after checks. `TypeIn` waits for an input to appear before typing into it. `CityTests` and `TowerTests` now check prompts through `Prompted`. That helper is not among the `TestGame` additions I am writing here, so I still need to confirm where it is defined. I should also look at whether any caller relied on the old `Text` throwing when a label is absent. With the new one, a missing label gives null, and an `Assert.Equal` against it fails with a different message but still fails.

No new assertions are needed. The tests that pin this down are the existing suites, run as they stand. The won campaign test must still see the three button checks pass on an uncleared stage. Every window closed through the shared `Close` must actually disappear within its timeout. The box test must still end with the chapter map window closed.